Two problems in the raster image viewer. First, when a page move ends on the same page number it started from, the handler returns early and the progress dialog stays on screen. The user has to deal with a stray dialog even though nothing happened. Second, double-click detection on the preview canvas is unreliable. A reset left over from an earlier click can clear the click count partway through a later pair of clicks, so point registration sometimes misses a double-click or treats clicks wrongly. Both should behave predictably: no lingering dialog, and reliable double-click recognition.

In the page-number handling, when `tempPageNo == copyPageNo` the code restores the cursor to `Cursors.Arrow` and ends early. It never closes `vm._model.rivProgressFactory`'s dialog, so the progress UI from the move attempt stays open. I'll close it on that path the way I expect the normal path probably does: set `AutoClose` true, call `DialogView.Close()`, then set `AutoClose` back to false. I'll guard on the factory being non-null, because this branch may run before a dialog exists. I still need to look at the normal completion path to confirm this mirrors it.

In both click handlers (`PreViewImageCanvasMouseLeftButtonUp` and the one that follows its timing), every click increments `_clickTime` and starts a new 600 ms `System.Timers.Timer` whose Elapsed handler sets `_clickTime = 0`. Nothing stops earlier timers. If a click arrives 500 ms after a previous one, the first timer fires about 100 ms later and zeroes the count in the middle of the new window. The following click then counts as 1 instead of 2 and the double-click is lost. Elapsed also runs on a thread-pool thread and writes a field that the UI thread reads and increments, which makes it a race.

The simplest fix that keeps the existing count-parity scheme is to remember the most recent timer in a `_clickTimer` field. When a new click arrives, I disable the previous timer and store the new one. The reset itself moves onto the UI thread through `Dispatcher.BeginInvoke`. Inside that callback I check that `_clickTimer` is still the same timer instance before clearing `_clickTime`. A stale timer that had already fired before being disabled then can't clobber a newer window. Rewriting this around the WPF `ClickCount` or `DispatcherTimer` would be cleaner, but it would change the counting semantics other code relies on, so I'm keeping the change narrow. Both handlers share the single field, which is fine because only one click sequence happens at a time.

Tests should cover three things. A page move to the same page closes the progress dialog. Two clicks within 600 ms register a point, even when an earlier click's timer expires between them. A single click is followed by a reset once its own window elapses.